The global RT shift units setting in the data analysis dialog uses an enum member named "Absolute" for the minutes option. The two radio buttons are labelled minutes and percent, so the units should be called Minutes throughout, making the stored setting match what the user sees and selects.

Right now the dialog's units property returns RTRecognitionWindowUnits.Percent when m_radioPercent is checked. Otherwise, which includes the case where neither radio is checked, it falls back to RTRecognitionWindowUnits.Absolute. When the dialog loads, it switches on MethodTableConfiguration.ShiftGlobalRTUnits and checks m_radioMin for the Absolute case. The radio is a minutes control, so "Absolute" is a vague name for it. I'm renaming the enum member to Minutes instead of adding a new member next to Absolute. Keeping both would leave two names for one unit and a switch that could miss one of them.

The rename reaches beyond this dialog. Every other reference to Absolute in the enum's users still needs a look and must be updated. I also need to check whether the setting is saved by name, for example in method files or configuration. If it is, stored "Absolute" values must still load, and that may need a mapping. A test should confirm that the unchecked default and the minutes radio both give Minutes, and that a loaded Minutes setting checks m_radioMin.